When an effect's position is saved in the effect tool as BONE_0, it comes back as BASIC the next time the effect is loaded. The saved position should survive a save-and-reload round trip, so that bone-attached effects don't silently turn into basic ones.

The string-to-enum parser in EffectTool switches on the saved position text. It maps "Shadow", "Effect_Body", the weapon names and a few others to their EFFECT_POS values, and it falls back to BASIC for anything else. Its own comment notes that "Bone_armHub" is one of the unknown strings that falls through. Saving a BONE_0 position probably writes "Bone_armHub", so on reload it turns into BASIC. The fix is one more case that maps "Bone_armHub" to BONE_0, plus an updated comment. I'm leaving the separate "Basic" mismatch alone, since it already lands on BASIC through the default.

The test should pin down the round trip. It loads Tool01_skill, renames it to Tool02_skill, sets _keep._effectPosition to BONE_0 and saves. Then it builds a fresh tool scene, searches Tool02_skill and asserts BONE_0. Like the neighbouring test, it restores the tool data file in a finally block.